Settings chosen in Preferences do not all come back when MKVDisplay starts again. Hex edit mode is lost on every start, and the tree font is saved under names that differ in case from the ones read at load. I want hex edit, Display in Hex, the tree font and its size, and the main window's location and size all restored exactly at the next start, so the program opens the way it was left. I also want a test that checks this.

At load, MKVInfo reads displayHex and expandAll from the registry and checks the matching menu items. It reads the font from "Preferences" under "FontFamily" and "FontSize". It never reads hexEdit, so that mode always starts off. Both places that save the font, the Preferences dialog and the font dialog, write "fontFamily" and "fontSize" in lower camel case. Under the Windows registry that probably still works, since value names ignore case. Any store that does not ignore case loses the font. The fix is to read hexEdit with GetBoolFromRegistry("HexEdit") next to the other flags, and to save the font keys with the same casing that load reads. The key name has to match whatever the Preferences dialog uses when it saves hex edit, and I still need to check that. I also need to check whether window bounds are saved on close and applied at load.

The test has to prove that a new window takes its values from the stored settings, not from shared state left over. After it sets the preferences, it turns hex edit and Display in Hex back off through the menus and clears the global hexEdit. Building a second MKVInfo means clearing GenCode.MKVItems, NameToID and mandatoryItemsHash, because Load fills them again. A small helper for that keeps the test easy to read.

The test should pin down four things: hexEdit is true, mnuDisplayHex is checked, and the tvItems font has the chosen family and size 14. A window moved to (30, 40) and sized 640×480, then closed, must reopen with exactly those bounds. At the end the test resets the global hexEdit and displayHex so the other tests are not affected.